The servers page tests keep their own private helper for reading the main engine's config file and pulling out the proxy outbound. The connection tests already have a reader that does the same parse with the same handling of a half-written file. This copy should go, so that the delete-active-server test reads the config the same way the connection tests do. Then a future change to where the config lives, or to how a partial write is tolerated, happens in one place.

Today the servers page tests define `Proxy()`, which reads `config.json` through `Utils.GetBinConfigPath`, parses it with `JsonNode`, and finds the outbound whose tag is "proxy". It returns "" when an `IOException` or `JsonException` shows the file is being rewritten. The delete-the-active-server test polls it until the outbound carries the new active profile's address and port and `CoreManager.Instance.CoreRunning` is true. `ConnectionTests.Conf()` does the same read and parse with the same exception filter, returning null instead of "". It is private, which is probably why the copy exists.

I'll make `Conf()` internal and drop `Proxy()`. The test will then look at `ConnectionTests.Conf()?["outbounds"]![0]`. I'm taking the first outbound rather than searching by tag, which assumes the proxy outbound is written first. That ordering is worth checking against how the config builder emits outbounds. Moving `Conf()` into a shared helper class would also work, but it costs a new file for one caller. Widening the visibility is the smaller step.

Because `Conf()` returns null during a rewrite, the condition needs `?.` and an explicit `== true`, so that a partial file counts as "not yet" and doesn't throw inside `Until`. Once `Proxy()` is gone, the `System.Text.Json.Nodes` and `ServiceLib.Common` usings in this file are likely unused and can be removed. The test should still pin down that, after the active server is deleted, the written config points at the newly active profile's address and port while the core is running.